The inverse-projection code in our projection classes is hard to read and review. In the `Unproject` methods, locals are called `num`, `num2`, `num4`, `test` and `point2`, so you have to trace the arithmetic to learn which value is a longitude, which is a latitude, and which corner of the rectangle a point came from. That matters most in the seam-wrapping logic, where mixing up the corners is easy. I want these locals to have descriptive names across the projection classes, with no change in behaviour, so the code can be understood and safely changed later.

In this class, `Unproject(PointF)` has two paths. When `_widthFactor` is 0f, the horizontal axis carries no information. The method then returns `_centralMeridian` with a latitude of `p.Y * C3`, rounded and clamped to ±90000000. Otherwise it clamps `p.X` to ±`_f2` and builds a longitude from `p.X * _f3` plus `_centralMeridian`. It wraps that longitude into −180000000…180000000 with two while loops. The latitude comes from `p.Y * _f4`, clamped to ±90000000. `Unproject(RectF)` unprojects the (Left, Bottom) and (Right, Top) corners. If the rectangle spans the whole scaled width (±20037.508993197098 × `_widthFactor`), it returns an all-longitude box with the extra arguments 0 and 360000000. If the east longitude is below the west one, two cases follow. When the corners straddle zero, it returns a full-width box and passes the west and east longitudes as the extra arguments. Any other reversal becomes the all-longitude box. Otherwise it returns a plain four-argument box.

None of this is wrong. The trouble is the names. `num`, `num2` and `num4` say nothing, and `test` actively misleads, since it is simply the bottom-left corner. I'll use `longitude` and `latitude` for the general path and `poleLatitude` for the zero-width case. The corners become `bottomLeft` and `topRight`, named after the rectangle corners they come from.

The repeated wrap-and-clamp code across the projections invites a shared helper. The corner logic in `Unproject(RectF)` looks shareable too. I'm not doing that here. The seam branch differs by class: this one passes `bottomLeft.X, topRight.X` as extra arguments, while the sibling projections return a four-argument box with reversed longitudes. Folding them together would change results. Whether they should agree is a separate question, so this stays a pure rename where every expression, constant and branch is untouched. I'll check that the new names don't shadow any field or parameter in these methods.

The same renames go into the sibling projection classes so the vocabulary matches everywhere. That covers the Mercator-style one with the atan(sinh) inverse and the equal-area one with the asin inverse. The projection that uses a Newton iteration for θ also gets names for its auxiliary angle, its sine and cosine, and its step. I'll still need to check the remaining projection files for leftover `num`-style locals.

Since behaviour must not move, the existing tests should pass unchanged. I'd want tests that pin down the following:
- longitude wrapping at ±180000000;
- latitude clamping at ±90000000;
- the `_widthFactor == 0f` path returning the central meridian;
- the full-width rectangle giving extra arguments 0 and 360000000;
- a seam-straddling rectangle in this class producing a box whose extra arguments are the bottom-left and top-right longitudes.